After a year-end closing, the next year's balance sheet counts the carried-forward balances twice. The opening entry repeats the prior balances, and the report also sums every earlier posting from the start. Balance sheet totals after a closing should count those balances once.

The balance sheet query sums debit minus credit for each level-1 parent account. It takes every active journal entry of the company dated before the day after the report date. The year-end closing creates an opening entry for the new year that restates the prior balances. Because the query accumulates from the very beginning, it counts both the original postings and that opening entry. So the carried amounts come out doubled. I'll exclude any entry whose ID appears as an OpeningEntryId in Bravatix_FiscalYears. The query adds everything from the start anyway, so the opening entries add nothing. Excluding them is simpler than cutting the sum at the fiscal year start and keeping only the opening entry.

Nulls need care: OpeningEntryId can be NULL, and NOT IN against a set containing NULL would drop every row, so the subquery must filter NULLs out. I'll also add a one-line comment on the query explaining why opening entries are skipped. In the year-end closing test, before the revert step, I'll run the balance sheet at 2028-01-31. The first active row's Tutar should be 1180, matching the opening totals, not twice that.